The private helper in the Broadcast form that recolors the network speed indicator is spelled "NewtworkSpeedForeColor", with a stray "t". The typo shows up every time the method is called in the network monitoring logic, which makes the code harder to search and read. The method should carry the correct spelling, "Network", so it matches the naming used elsewhere, such as SetNetworkSpeedLabel and NetworkUpDown. Its behavior should stay exactly as it is.

The Broadcast form has a private method, NewtworkSpeedForeColor(Color ForeColor), that uses Invoke to set the speed display's color on the UI thread, since callers may run on other threads. The network monitoring branches call it with Cyan when the connection is treated as up, Yellow when SpeedDownRed is false and Speed > 64, and DarkOrange otherwise. The name is simply misspelled. Because the method is private, renaming the declaration and every call site in this class covers it. I still want to search the rest of the partial class, and anything else that might refer to the old spelling, in case another file changes along with this one.

I am doing a plain rename, not adding a correctly spelled wrapper around the old name, because a private helper has no outside callers to keep working. The color thresholds, the SpeedDownRed and ConnectNetwork assignments, and the SetNetworkSpeedLabel calls next to the color calls all stay as they are. There is nothing here to unit test on its own. A successful build is the real check, because any missed call site would fail to compile. After that, a quick manual run with network monitoring on and then off should show the same Cyan, Yellow and DarkOrange colors as before.